When a mod is picked in the mod list, nothing else on the screen changes. The title and detail area beside the list keeps showing whatever it showed before. Selecting a mod should show that mod's name and its detail text there. Users can then read about a mod without opening its Workshop page.

Right now the ModList ListView only matters when a button reads its SelectedItem. WorkshopLink, for example, casts it to ModResult and opens the Workshop page for that id. No handler runs when the selection itself changes, so the ModTitle and ModDetail TextBlocks are never filled from the chosen mod. I'll hook SelectionChanged with a delegate in the same style as the nearby B(...) and Click wiring. It casts SelectedItem to ModResult and, when that is not null, copies r.Name into ModTitle.Text and r.Detail into ModDetail.Text.

A null selection happens when the list is cleared or refilled during Check or Recheck. In that case I leave the text as it is rather than blanking it, which probably avoids a flicker on re-checks. The summary on ModResult says Name reads mod directly, so mod must be set before a result is shown. Any item in the list should therefore be safe to read. I'm also adding an Id getter to ModResult so the list or its bindings can show mod.id. A test should pin down that selecting an item updates both TextBlocks, and that clearing the selection leaves them unchanged.